Names in the ball pattern code mislead. In BallPatternManager, the ball picked at random from activeBalls is called highestBall, but nothing about it is highest. Along with similar misspellings elsewhere ("Jocker", "Paticle"), this makes the code harder to read. Names should match what the code does, and behaviour must not change.

In the pattern method, a ball is drawn with UnityEngine.Random.Range over activeBalls and stored as highestBall. The code then counts it together with the other active balls that share its colorIndex. If that count is below 5, it pads returnList with that color, then fills up to 11 entries with random colors from 0 to 4 that differ from it. No height or score comparison happens anywhere, so "highest" suggests logic that does not exist. A reader could assume a bug in the selection, or expect it to prefer a particular ball. I am renaming the local to chosenBall to match the random pick, and leaving the comparisons, loop bounds and random ranges exactly as they are.

This is a rename of a local only, so no other code is affected inside this file. The same cleanup fixes the ignoreJocker local in GameManager and the PlayMergePaticle method in MergeParticle. The latter is public, so its call site in GameManager has to change with it. Any other callers or inspector-wired events that use the old name probably still need a search before I rely on the build. No behaviour changes, so a test only needs to confirm that the project compiles and that the generated patterns still follow the same rules.